The roles report export does not work reliably. If any overview row has no project manager and a project-manager filter is entered, the export crashes. When the export fails on its background thread, the progress bar never reaches completion, so the user waits forever. The file location and download link can also fail, because the export runs off the request. Separately, the "due next month" highlight is wrong in December: January dates of the next year are not marked. The export should finish or stop cleanly, and the highlighting should be correct all year round.

Right now the export is prepared on the request thread. The filtered lists are built first, including OverviewReport narrowed by txtProjectManger with StartsWith on ProjectControl_ProjectManager. Then the work is handed to a new Thread that calls Export. The client polls progress through the shared percent field, and once Export finishes it sets percent to 100 and stores a relative url. That url is built by stripping the site root from newFilePath.

The first failure is in the filter. A row whose ProjectControl_ProjectManager is null throws a NullReferenceException inside the Where as soon as the user types a manager name. I will guard the filter with a null check. That simply drops rows with no manager, which is right, since they cannot match a prefix anyway.

The bigger problem is the thread. Export calls Server.MapPath both for rootPath and again when computing url. Server on the page depends on the request context. By the time the background thread runs, the request has probably finished, so that call is likely to throw. An exception on a bare Thread is unhandled, so percent never becomes 100 and the progress bar hangs. It may also bring down the worker process. I will use HttpRuntime.AppDomainAppPath in both places. It gives the physical application root without needing a request. I need the same value in both spots so that stripping the root still yields the relative path, File\Excel\....

I also want a catch around the Export call inside the thread lambda, so any other failure sets percent to 100 and the UI stops waiting. I considered calling Server.MapPath before starting the thread and passing the path in. That would mean changing Export's signature and its url logic for no real gain, since AppDomainAppPath is request-independent. The catch clause is deliberately minimal. It ends the progress loop but does not tell the user what went wrong. Whether url keeps a stale value from an earlier run after a failure still needs a look.

The highlight logic compares the planned date's year with DateTime.Now.Year, but its month with DateTime.Now.AddMonths(1).Month. In December, next month is January of the following year, so January dates of the following year never match. I will take the year from DateTime.Now.AddMonths(1) as well. This affects every highStyle check: EnvAssess through EnvFinalAcc in the permit sheet, plus PressurePiping and PressureVessel. The comment above those checks should describe the year as the one belonging to next month. AddMonths also handles month ends, so on 31 January it gives a date in February. Dates still come from Convert.ToDateTime on strings other than "-". A malformed value would throw, and the new catch would now swallow that and end the export.

For tests, I want to cover three things. First, a manager filter against data containing null managers should return only the matching rows. Second, the next-month check with "now" fixed in December should highlight January of the next year and not January of the current year, and a mid-year date should behave as before. Third, an export forced to throw should still leave percent at 100. Finally, running the export from a background thread should produce a relative url like File\Excel\<timestamp>\P32_Roles_Report_<timestamp>.xlsx.